FormFestivos still carries a using directive for VelvoRia.WinForms.Informes that nothing in it needs. It is also declared as a plain class, so it cannot be split across several source files. This is a cleanup of dead references and form layout across the WinForms projects, and it should leave behaviour unchanged.

FormFestivos derives from Zalvovex.WinForms.Util.FormKey and implements IScreenId. It imports VelvoRia.WinForms.Informes, which this form probably does not use. I'll drop that directive and confirm the file still compiles. The real risk is an extension method or type resolved only through that namespace, and a clean build rules that out.

I'm marking the class partial so it can share its definition with a companion file. That matches how FormProveedores loses its components field, constructor and Dispose elsewhere in the same sweep. Adding partial by itself changes nothing at runtime. If another part is brought in, though, members such as a constructor, Dispose or components must not be declared twice, and I still need to look at whether any other part declares FormFestivos. The partial declarations must also agree on the base type and accessibility. No new test is needed. A full solution build is enough, plus opening the form once to confirm it still initialises.